The members of the notification class enum are named inconsistently. Most use mixed case (CallLog, Reminder, Diary, DiaryAppointment, Case, Booklet, User), while USER_ROLES is upper case and plural. Notification classes should follow one upper-case, singular convention across the UI and business layers, so the class strings that callers register and publish stay predictable.

In this file, Start registers a single notificationSink three times, each for CREATE notifications. It builds the class strings with NotificationClass.CallLog, Reminder and Diary via ToString(). Once the enum members become upper case, these references stop compiling. They must become CALLLOG, REMINDER and DIARY, and every other register and publish site in the dashboard, diary, user, project, archive and timesheet code has to change the same way. I prefer a straight rename over keeping old names as aliases, because aliases would leave two spellings that mean the same class.

Because registration uses ToString(), the strings sent to the notification service change from "CallLog" to "CALLLOG" and so on. The timesheet code compares event classes case-insensitively. Other comparisons, and anything stored or matched on the server side, still need a look. USER_ROLES becoming USER_ROLE is more than a case change: the string itself changes, so every listener for that class must move together. A test should confirm that a CREATE published for CALLLOG, REMINDER or DIARY still reaches the sink that Start registered.